The API binding methods for transit gateway attachments, and the same pattern in sibling API classes, cast every path identifier to object before registering it as a path parameter. Some files write `(object)` and others `(Object)`. The casts make the parameter lines noisy and inconsistent across the bindings, and they can draw redundant-cast warnings. I want these registrations written without the explicit cast everywhere. The request behaviour must stay exactly the same: the same parameter names, the same values and flags, and the same resulting URL paths.

Right now each method in this class builds its request by adding one PathParameter per placeholder to requestOptions.PathParameters2. Each entry has a name such as "org-id", "project-id", "transit-gateway-id", "attachment-id" and, for the interface statistics routes, "interface-id". It also has the argument cast to object and two false flags. The identifiers are strings that the method has already null-checked. The comments next to them note that empty strings still get through and are substituted as they are. The same shape repeats in several method pairs: one for the attachment, one for interface statistics and one for attachment statistics. Within each pair the two methods differ only in whether the path parameters are added before or after the headers.

The cast adds nothing that I can see. A string converts to object implicitly, so if the constructor's value parameter is object, the explicit cast is pure noise. It is also spelled inconsistently: this class uses lowercase object, while the segment binding and statistics classes use Object. That is the need: cleaner, uniform call sites that an analyzer will not flag.

The code suggests two other approaches. The first is to normalize every cast to one spelling. That keeps a redundant construct and only hides the inconsistency. The second is to fold the repeated four or five Add calls into a shared helper, since every method registers the same leading identifiers. That would restructure a large number of generated-style methods and mix a refactor into what should be a no-op cleanup, so I will not do it. Dropping the cast and passing the string argument straight in keeps every line the same except for the cast.

The one real risk is overload resolution. Before I trust the result, I need to check the PathParameter constructors. If there is an overload that takes a string value, or one with different defaults, then removing the cast could bind to a different constructor that formats or escapes the value differently. If the only constructor takes object, nothing changes. The null handling does not change, because the null checks run first. An empty string still reaches the path and yields an empty segment, as the comments describe. I must not touch the names, because a renamed entry would leave its placeholder unfilled.

The same edit has to be made in the other API classes that use this pattern. Those include the TLS CRL methods that register "org-id", "project-id" and "crl-id", the segment connection binding map and port methods with "tier-1-id", "segment-id", "map-id" and "port-id", and the segment statistics method. Some of these use the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter. In those, I should remove only the cast and leave the qualification alone. Other bindings probably follow the same template, so I should search the project for remaining casts of the form "(object)" and "(Object)" inside PathParameter constructions.

A test should fix the observable result. For each affected method, capture the request options or the built URL, then assert three things: PathParameters2 holds entries with exactly the expected names, in the expected order, with the passed-in string values and both flags false; the final path fills every placeholder; and an empty-string identifier still produces an empty segment rather than an exception. If such tests pass both before and after, they confirm that the constructor bound is unchanged.